The mini-games test class is meant to cover mini-games played to a win through the mouse: ScaredTod, Seal and Pipe. It also holds a rope-line test that checks a hand-built crane rope with no mouse, no handler and no win. That makes the class say more than it covers and harder to read as a record of mini-game behaviour. The class should hold only the three mouse-driven mini-games, and its summary comment should list exactly those.

Today `RopeLineFollowsItsSegments` builds a "CraneRope" object with a `RopeObject` of three segments and a `LineRenderer`. It gives it four segment objects, each with a `SphereCollider` and `Rigidbody`, the first one kinematic. It moves the first segment to (10, 0, 0) and runs half a second. Then it asserts that the line's first point sits at (10, 0, 0), that its last point lies below -9.5, that every line point matches its segment's position, and that nothing threw. None of this is a mini-game or uses the mouse, and nothing in it is checked against `AssertManuallyCompleted` like the other tests here. The class summary even lists "the rope line" next to the mini-games, which is what makes the grouping look wrong.

I plan to drop that test from this class rather than rename or widen the class. The class name and the other tests all centre on reflection and pipes mini-games, so widening the theme would only blur it. If rope coverage is still wanted, it belongs with engine or physics tests, and whether it has a home there still needs a look. The test is the only user of `List<T>` in this file, so the `System.Collections.Generic` import goes with it. The summary comment then names just ScaredTod, Seal and Pipe. The Pipe test above keeps its ending as it is.

The same pruning is going on in nearby test files, where stray tests that don't fit their class's stated scope are being cut. I'll keep each summary comment in step with what remains. No new test is needed. The file should still build cleanly with no unused imports, and the remaining ScaredTod, Seal and Pipe tests should still reach their manual completion.